Nothing in the tests checks that, when English is the default language, a hall-scene sliced sprite with a language-select component picks up its English hall atlas after a frame. Without that check, a regression would silently leave English players with the wrong hall art. The behaviour should be pinned down by a test.

I only want to add a test. The test class already runs frame-stepped scenarios, like the locale manager test that seeds PlayerPrefs with "Language". LangSelect probably swaps a sprite's atlas for a language-specific one in its start-up logic, based on LangPack.defaultLang. The expected name, "hallSceneAtlas_US", is my assumption about what LangSelect produces for Lang_en_US on a hall sprite. I still need to check how it builds that name and whether it keys off the GameObject name, the current atlas, or something else.

In the test I set LangPack.defaultLang to Lang_en_US, create a GameObject named "hallSprite" with a UISlicedSprite, add LangSelect, call FrameLoop.Step once, and assert sprite.atlas.name. One step should be enough if the swap runs in Start. If it runs later, the test needs more steps. defaultLang is static, so other tests may see the value it leaves behind. I should check whether the fixture resets it.